Opening a file that isn't a valid ZIP makes the archive-open helper throw, and the file stays open. The handle leaks until garbage collection and can keep the file locked. A failed open should release the file before the error reaches the caller.

Right now the helper picks an encoding, using code page 932 or falling back to Encoding.Default. It then passes File.OpenRead(path) straight into the ZipArchive constructor with leaveOpen set to false. When the constructor succeeds, the archive owns the stream and closes it on dispose. When the constructor throws, for example on a corrupt or non-ZIP file, no one holds a reference to the stream and it never gets closed. It stays open until a finalizer happens to run, and a later delete or rename of that file can probably fail.

I'll keep the stream in a local and wrap only the constructor call. On failure I dispose the stream and rethrow, so the caller still sees the same exception. I don't want a using block here, because it would close the stream on success, and the returned archive needs it open. File.OpenRead stays outside the try: if it throws, no stream exists, so there is nothing to close. A test should open a non-ZIP file, expect the exception, and then check that the file can be deleted or opened exclusively.